The V521-to-V5211 converter's GetEditFlag maps edit flags using member names (Add, Delete, Modify, None, ReadOnly, Unknown, WriteOnly) that do not match the member set the other EEditFlag converters in the project use. The sibling converters for V5211 to V41, V5211 to V512s and V511s to V5211 are being aligned on one set of edit-flag names. This converter should use that same set so it agrees with them, keeps compiling, and maps each flag to its counterpart in the target version.

GetEditFlag in V521toV5211.Common takes a DataObjectV521 EEditFlag and returns the DataObjectV5211 value with the same name, through a Select Case with seven arms. The arms currently name Add, Delete, Modify, None, ReadOnly, Unknown and WriteOnly. There is no Case Else, so any value not matched falls out of the Select and the function returns the default value of the enum.

The sibling converters changing alongside this one all move to one set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V511s-to-V5211 and V5211-to-V41 converters, and the V5211 source side of the V5211-to-V512s converter, now refer to DataObjectV5211 EEditFlag by these names. If those references are right, the V5211 enum has these members, and the V5211 side of this function needs the same names. Whether the V521 enum also carries them still needs a check against its definition. If it does not, this function will not compile and the plan has to be revisited.

I am keeping the same shape as the siblings, a name-for-name Select Case with one arm per member. I am not replacing it with a numeric cast or a parse by name. A cast would depend on both enums having identical underlying values, and I have not checked that. A name parse would hide renames that the compiler catches today. The explicit arms keep each pairing easy to read and match the other files, so the converters can be compared line by line.

On edge cases, I am not adding a Case Else here, so the fallthrough to the default enum value stays as it is. The V512s converter has a Case Else, and it is worth checking whether this one should get one too. A test should run each of the seven V521 values through GetEditFlag and assert that it returns the V5211 member with the same name. Pinning all seven means a future mismatched or missing arm is caught rather than quietly returning the default value.